The script server tests build their own fake gateway: a second TCP listener, a raw GatewayConnection, the hello handshake, and hand-rolled protobuf framing to read and write gateway frames. They also keep their own pump loop, frame length and player-loop resets. The game model and dialog flow tests have the same kind of plumbing, each written a little differently. The shared test client already does most of this. These tests should run on it, so there is one tested way to stand up a connected client, talk to the gateway and pump frames, and duplicate boilerplate stops drifting apart.

Right now ScriptServerTests resets PlayerLoop, renews UIManager, Scheduler, ScriptServer and ScriptManager, and adds a Game component to a new GameObject. It starts two listeners and wraps its own GatewayConnection in a BaseGatewayConnection, which it hands to ScriptServer.Inst.Init. ConnectGateway accepts the socket and checks the GP_HELLO_WORLD frame. ReadGatewayFrame and SendGatewayLine deserialise and serialise Action frames with a Base128 length prefix. PumpUntil runs frames at FrameSeconds and ticks the gateway, with a 5000 ms timeout. GameModelTests copies much of this. DialogFlowTests carries its own Opened, Dialog and ReadFrameworkCall.

TestClient already connects a gateway, reads frames, sends actions and pumps with the same 5000 ms limit. So I plan to move the remaining gaps into it rather than keep a private copy in each test. TestClient's constructor should assert that the hello is GP_HELLO_WORLD, which ConnectGateway checks today. PumpUntil gets an optional frameSeconds parameter, because Pump<T> passes one through. ReadCommand and the framework-call read both go through a generic Read<T> that checks the action id. Answer, Dialog and Opened move in from the dialog tests, and Find becomes public.

In the script tests the constructor then only renews ScriptServer and ScriptManager, creates the TestClient, starts the script listener and hands RootView.Inst.BaseComms to Init. That is why Game.Entity gets imported. I assume TestClient sets up RootView and the base comms as part of its own setup, which is probably where the Game component, UIManager and Scheduler now come from. I still need to check that before dropping those renewals. Dispose stops the listener, disposes the client, and re-renews ScriptServer and ScriptManager so later tests tick a server that was never started. Pump<T> defaults to TestClient.FrameSeconds and delegates to mClient.PumpUntil. The loop that checks the answer is not ready yet keeps calling PlayerLoop.RunFrame directly with that frame length.

One edge case is that the gateway is now connected for every test, not only the two that used to call ConnectGateway. In those tests the client may send frames nobody reads. That should be harmless as long as each test only reads what it expects. A second is that TestClient's loop runs Gateway.Update before each frame and sleeps 2 ms, where the old loop sleeps 5 ms and updates after the frame. The timing-sensitive test that expects no answer after 30 frames uses its own loop, so it keeps its 5 ms sleep.

In GameModelTests the whole listener, ServerSends, Write, PumpUntil and Frames block goes. ServerSends is now TestClient's, and its tests call mClient.ServerSends. Whether Context.Root.ClearData("instances") is still needed depends on TestClient's Dispose, and I should confirm that. The dialog tests call mClient.Opened and TestClient.Dialog, and their Answer delegates to mClient.Answer and keeps its ServerSends sync line.

The tests must still pin down real behaviour. "bs add coins 100" answers "OK|OK" and produces "DebugCommand,add coins 100" on the gateway, now read through ReadCommand. The crs line sent as a GP_BASE_RESPONSE must rename ScriptTarget to "Feed,News". The dialog test still waits for the ScriptDialog prefab through mClient.PumpUntil. If all of this passes on the shared client, the refactor has kept what the tests cover.